When an interstitial cross ad takes longer than the 5 second limit and the blocker is removed for overtime, the ad can still appear and close afterwards. Today this late ad breaks the flow, and the game never gets back to home. On resume, the black backdrop also does not reliably land on the new blocker. Both cases should work cleanly.

ShowInterstitialAds sets AdBlocker.block.color to black for resume before it instantiates the AdBlocker prefab. AdBlocker.block is probably assigned by the new instance when it wakes. If so, at that point it is either null or still points at an earlier, possibly destroyed, blocker, and the colour never reaches the overlay the player sees. I'll do the recolour right after Instantiate, so it applies to the blocker just created.

The adsShow handler clears adBlocker.m_adsShowSuccess when the cross ad reports shown. If the 5 second wait runs out first, RemoveBlocker destroys the blocker. When the ad shows up late, the handler then touches a destroyed object, which probably throws. In that case it never unsubscribes itself, and the rest of the close chain breaks. Clearing a timeout flag on a blocker that no longer exists does nothing useful, so I'll guard on Unity's implicit bool (adBlocker) and still remove the handler either way. Unhooking the handler from the timeout path instead would spread the fix around. The test should pin down the overtime case: the blocker is gone, then a late TestShowAd and TestRemoveAd for Cross are followed by "comb1.0_home" being reached.